When a test has no recorded high idle speed, building the speed/power/torque print table fails. The filter that keeps matched speeds dereferences the high idle speed unconditionally, and so does the row built for the high idle point. Such tests should still print their table. All matched speeds from the slowest reading upward should be kept, and no high idle row should be added. Tests that do have a high idle speed should behave exactly as they do now, including the upper cutoff and the high idle row.

Right now the method takes the slowest key of dataDictionary as minSpeed. It keeps the matched values from closestValues that are at least minSpeed and at most Math.Round(highIdleSpeed.Value, 0) + 0.49. The existing comment even says it throws if the high idle speed is null. Further down, a PrintDisplayData row for the high idle point sets SpeedInDisplayUnitsRounded from highIdleSpeed.Value. Power and torque on that row are already null-guarded. When programSteps is empty, that row is added to rv. So a test without a high idle speed has two places that throw.

I'll make the upper bound conditional. If highIdleSpeed is null, the filter only applies the minSpeed floor. I considered substituting a large sentinel ceiling, but an explicit null check reads more clearly and matches the style of the power and torque guards beside it. SpeedInDisplayUnitsRounded gets the same nullable treatment, which probably works because the property already accepts null the way its neighbours do. That still needs a quick check. In the empty programSteps branch, a row whose speed is null is meaningless, so I only add pd when a high idle speed exists. minSpeed is still appended to distinctClosestValues either way.

I still need to check whether later code in the loop compares keys against pd or highIdleSpeed in ways that assume it is present. Tests should cover two cases. A null high idle speed should produce no exception, keep every matched speed at or above minSpeed, and add no high idle row when programSteps is empty. A non-null value should keep the existing cutoff, for example 2150.3 still allowing up to 2150.49, and still add the row.